Singleton managers and controllers are reached through the long generic form `MonoSingleton<AdManager>.instance`, `MonoSingleton<GameController>.instance`, and similar, scattered across the dialogs and HUD scripts. Some calls also carry a stray space before `.instance`. It reads noisily and is inconsistent with places that already use `AudioManager.instance`. The call sites should use the short `X.instance` form everywhere, with no change in behaviour.

In the more-chance dialog, every manager access goes through the generic base: `MonoSingleton<AdManager>.instance` for the banner, ad readiness and the rewarded ad, `MonoSingleton<AnalyticsManager>.instance` for logging, `MonoSingleton<GameController>.instance` for `OnOneMoreChance`, and `MonoSingleton<HUDCombat>.instance` for `OnGameOver`. `HUDCombat` is declared as `MonoSingleton<HUDCombat>`, so `HUDCombat.instance` names the same static member through the derived class. I expect the other managers inherit the same base, but that still needs a look. Writing `AdManager.instance` resolves to the same static field and changes no behaviour. It is shorter and matches the existing `AudioManager.instance` style. I am not adding wrapper properties or caching references in fields, because that would change when the lookup happens and adds state for no gain.

The same rewrite has to reach every file that uses the long form: the game-over, pause, training and two-player dialogs, character select, rate dialog, shop rows and `HUDCombat`. Arguments and control flow stay exactly as they are, including the `IsUnityAdReady` gating and the countdown restart when a rewarded ad fails. There is no new logic, so a test only needs to confirm that the project compiles and that the ad, analytics and game-over flows behave as before.